The date-time picker component class goes by the opaque name zvmZ. That makes the page-loading, input-creation, serialization and shape-command code hard to read and search. It should get a descriptive name that says what it is, with no change in behaviour.

In OZPage, component type 59 is built as zvmZ in three places: the stream constructor, the stream-with-properties constructor, and the input-creation switch that takes only the container. The class itself calls setType(59), and its summary describes a date picker with min and max dates kept as "MM/dd/yyyy" text. So the name tells a reader nothing. Renaming it to DateTimePickerComponent is a pure rename. The constructors keep their signatures, and the base class zUmZ stays as it is. I am leaving the other unclear names for separate work so this change stays small.

Every reference has to move together. That covers the class declaration, its copy constructor, and Clone. It also covers the report shape factory for codes 538 and 568, the ozz writer's cast for case 59, and the using alias ZComp_DateTimePicker in the shape command code. Any remaining references probably need a search as well. A build that compiles, plus a round-trip load and save of a report holding a date picker, should confirm nothing changed.